The level picker has rough edges that the current tests miss. Opening it may log errors, and nothing checks for that. When the game runs at half speed, some arrow key presses are lost and the scene list does not move. A level button that is inactive when the menu is built, and only shown later, may not get its colour or respond to a click. Players should never lose a key press or meet a dead button, so the tests should cover all three cases.

Today the test builds the level button as an active object: the `LevelButton` component goes on first and the `Button` and `Text` after it. Then it calls `ShowAsKnown` and clicks. That order hides a real menu case, where the button object is inactive when the menu is built. On an inactive object Unity does not run `Awake` or `Start` until it is activated. So if `LevelButton` looks up its `Button` or `Text` there, `ShowAsKnown` probably works on references that are not set yet. I will rebuild the object with the `Button` and `Text` child first, deactivate it, then add `LevelButton`. The test asserts the half-cyan text colour right after `ShowAsKnown`, then steps a frame before clicking and expects build index 3. That pins down that the component finds what it needs no matter when it wakes.

For the arrow keys, the list probably reads key-down in a physics-step callback. At `Time.timeScale` 0.5, one frame in two has no physics step, so a press that lands on such a frame is dropped. Slowing time in the test and pressing down twice, one frame each, should move the button to y 700. I must reset `timeScale` to 1 afterwards so the later scene loads are not affected. The real fix is probably to read the key once per rendered frame and leave only the movement tied to physics.

Finally, after the start button opens the picker, I will assert that no log line starts with "Error". The cause of any such error at start still needs a look in the picker code.